Market orders on the cash-equity trade ticket need to go through on the user's current trading account. The market-order ticket factory has no access to the user's account data today, so the ticket cannot tell which trading account should place the order. I want each market order placed on whichever trading account is current at the moment the user confirms it, not the one that was current when the ticket opened. The user can switch accounts while a ticket is open, and an order that lands on the wrong account is a real problem for them.

Today the market-order ticket factory's constructor takes the localization provider, the currency repository, the place, simulation and estimated-quantity actions, the two order-summary factories and the shared market-working-hours factory. None of these tell it who the user is or which trading account is active. The presentation object it builds now expects a `MarketOrderServices` bundle that includes an `IUserRepository`. That repository is what lets it build `MarketTradeV2ActionParams` with a trading account id. So the factory needs that dependency too.

I am passing the repository itself rather than a resolved trading account id at creation time. The ticket can stay open while the user switches account, so the account has to be read when the order is placed. Handing down the repository keeps that lookup late and matches how the other services already reach the PO. I add `IUserRepository userRepository` as the last constructor parameter and assign it to `_userRepository` next to the other fields.

The `Create` method that assembles the services and the quantity-type dictionary sits in a companion partial declaration of `TradeTicketCashEquityMarketOrderPOFactory`. That declaration also holds the `_userRepository` field, so this file's class becomes `partial`. I must not declare the field a second time here. With the construction logic living there, this file only keeps the constructor and the fields it assigns. Many using directives no longer apply here: the collection models, other models and enums, the TradeTicket presentation objects, the MarketOrderTicket view-model namespaces, the data-service exceptions, request caching, resources, result monads and validation. I trim those and keep the ones the remaining fields and attributes still need.

Other things still need a look. The DI registration should pick up the new parameter automatically, but any place that constructs this factory by hand, and any test fixture, has to supply a user repository. I also need to check what happens when there is no current user or trading account when the order is placed. Whether the repository can return null there is something to confirm before relying on it. The request-for-quote ticket factory shares the working-hours factory; it may need the same dependency, but that is separate.

A test should pin down that the PO gets the repository through the services the factory builds. It should check that placing an order uses the account that is current at placement, including after a switch between `Create` and placement. It should also keep the existing behaviour: trade-by-value is offered only when `market.QuantityDecimalPlaces` is greater than zero, and the account currency's decimal digits default to 2 when no account currency is found.